Pressing skip during the story cutscene, or letting the timeline finish, can start the game more than once. Skip subscriptions pile up across calls, and a later skip press can trigger AfterStory again. Each story playback should start the game exactly once, whether it is skipped or ends naturally.

Right now each call sets up a timer from WaitTimeLine on the director's playable asset, and that timer calls AfterStory. It also adds a skip subscription on skipBtn, throttled by ThrottleFirst for two seconds, which disposes the timer. Only the timer is ever torn down. The skip subscription lives on, so a click after the timer fires, or after a later call, runs AfterStory again. Repeated calls also stack more live skip handlers.

I'll keep the skip subscription in a local and make the two paths end each other. The timer's callback disposes skip before calling AfterStory. Skip takes only its first click through First(), so it completes after one use. Since the timer subscription is built first, skip has to be declared before it as null and assigned afterward. If the timer fired synchronously during Subscribe, skip would still be null when that callback runs. That still deserves a look. A test should check that a skip click followed by the timer's end, and the timer's end followed by clicks, each produce exactly one AfterStory.